The charges file import has several faults that let bad data through or lose good data. A crash during control is rethrown, but the file is not flagged as needing validation. A line that raises the CG001 error does not mark the file as in error. After one line without the FINESS column, every later line is read with shifted column positions. The charges table is rebuilt before the transaction starts, so a failed import still wipes earlier data. The control result should always reflect what happened, each line should be read on its own terms, and a failed import should leave existing data intact.

In the control routine, an AnnulationImportException sets AValider to true, but any other exception is wrapped in an AramisException with CONTROLE_ERREUR_FICHIER and rethrown, leaving AValider untouched. The finally block records the control result and the line count whatever the outcome, so an unexpected failure can be recorded as a clean control. I set AValider to true before the rethrow so a crash always counts as a result that needs validation. Per line, the CG001 branch that is not the early-return one adds the error to _dsControl but never sets aValiderFichier. The error list then says the file is wrong while the flag does not, so I set the flag there as well.

The column indexes idxIDSEJ through idxNumSa are declared outside the line loop. When the import type is Fichier and a line has nb_index - 1 fields, they are moved to 0 through 5. Nothing moves them back, so every later line in the same file is read one column to the left. The comment even describes this carry-over. I could reset the indexes at the top of each iteration. An explicit else branch that restores 1 through 6 keeps both layouts side by side and is easier to check against the full layout, so I use that and rewrite the comment to say the shift applies to that line only.

On import, CreationTable runs before DemarrerTransaction. CreationTable probably drops and recreates the table, so a later failure and rollback cannot bring the old rows back. Moving the call after the transaction starts puts the rebuild under the same rollback. That assumes the base engine allows the drop and create inside a transaction, which I still need to confirm.

The sibling imports, the annexe and the F06/UM-SA files, share the same stale-index pattern, the same missing error flag and the same table-before-transaction order. They get the matching fix. Tests should pin down three things. A file that mixes a line without FINESS followed by a full line must read the second line with the full positions. A CG001 line must flag the file. A failure after the table rebuild must leave the previous rows in place.